The balloon's altitude-hold burner cap is tied to the throttle ramp rate, so retuning how fast throttle responds would silently change how hard the burner works when holding height. The flight tuning numbers are also repeated as bare literals. I want these values kept separate and the duplicated ones defined in one place.

Today `BurnerTarget` returns 1 or 0.12 while the player holds a vertical input. Otherwise it takes 0.5 + altitudeError·0.08 − verticalSpeed·0.04 and clamps it between 0.22 and `ThrottleRate`. The comment says the result stays within 0.22..0.8, so the upper bound is meant as a fixed heat ceiling. `ThrottleRate` is a different thing: the per-second rate that throttle approaches its command in `BalloonFlight`. It probably equals 0.8, since the flight code's literal `.8f * delta` is being swapped for it, and that match is why the borrowed bound has worked so far. I'll write the 0.8 heat ceiling as its own value rather than reuse the rate.

In `BalloonFlight`, the throttle approach will use `ThrottleRate`. The 0.18 wind factor appears twice, and the 4 thrust multiplier is a bare literal. Both become shared constants in `BalloonMotion`, so there is one source for each. A test should check three things. First, a large positive altitude error caps at 0.8 whatever `ThrottleRate` is. Second, the low end clamps to 0.22. Third, the documented resting case of 2 m error and zero vertical speed gives 0.66.